The Network.rcp file written on non-demo runs is opened in append mode even though it is deleted just before. The intent is that every run starts from an empty file, and the writer should say so directly instead of relying on the earlier delete.

Right now, when GC.mv_demo is false, the code checks whether C:\RiskTool\Network.rcp exists and deletes it. It then constructs a StreamWriter with append set to true and writes GC.mv_nra, GC.mv_nrrx and the rest. The result is a fresh file, but only because of the delete. The append flag says the opposite of what is wanted, and the comment has to explain that mismatch. A sibling file writes the same path with the same delete-then-append pattern, so I'm changing both to match.

I'm passing false so the writer overwrites. I'm keeping the File.Exists/File.Delete guard as it is, since removing it isn't needed for this and the comment already describes it. I'm also updating the comments, which now say the writer overwrites. The folder still has to exist, or the constructor throws. A test should write Network.rcp twice and check that the second file holds only the second run's lines.